The CAD test class has grown into a catch-all. Next to its tests for the Lisp bridge and OBVAZA position numbers, it also checks four other areas: saving and restoring system variables, reading points from user input, selecting all block references, and reading block attributes. Each of these belongs to its own area. Keeping them here duplicates coverage and blurs what this class is meant to verify. I want these four cases out of this class so it covers only its core concerns. Their behaviour must still be tested wherever that area's tests live.

Right now the class opens a fake drawing with ZeichnungÖffnen and then runs many kinds of checks against it. AltParameterSetzenStelltGesicherteWerteWiederHer sets CLAYER and OSMODE, saves them with AltParameterSichern, changes them, and expects AltParameterSetzen to bring back "A" and 33. GetPointLiestDieEingabeUndGibtNothingBeiAbbruch feeds "10.5,20,3" through Eingaben. It expects that point back, and then expects Nothing on the next call, which it treats as a cancel. AuswahlsatzAllesFindetDieBlockreferenzen builds two INSERTs and a LINE and expects AuswahlsatzAlles("INSERT") to return both block references in order, including the paper-space one. GetAttributesGibtBezeichnungenUndWerte checks that GetAttributes on a SCHRIFTFELD insert returns its ZK_ZN and ZK_BN1 tags and values.

None of these have anything to do with the Lisp call order or the PosNr reading that the rest of the class pins down. Parameter save and restore, interactive point input, selection sets and attribute reading are separate concerns. Testing them here means a failure in, say, attribute parsing shows up as a "CAD" failure. It also means whoever maintains those areas may never think to look in this class.

I take these four tests out and leave LispCodeStartGibtErstDenDefunDannDenAufruf and the OBVAZA_PosNrLesen tests as they are. I am not going to rewrite or weaken the removed tests in place, for example by trimming their assertions. Keeping a half-version here would still leave the ownership unclear. The cleaner cut is to remove them entirely from this class.

The risk is losing coverage. The cases each test guards are easy to drop by accident, so they have to survive somewhere. For GetPoint, that is the Nothing result after input runs out. For AuswahlsatzAlles, it is that paper-space inserts count and that order is kept. For GetAttributes, it is the count of 1S alongside two tag/value pairs. I still need to check whether equivalent tests already exist in other test classes. If they do not, they need to be added there with the same assertions before or together with this removal. Any helpers these tests relied on, such as Eingaben or the LiAtt import, may become unused in this class, and that needs a look.

No new test is needed for this class itself. The remaining tests should pass unchanged, since they depend only on ZeichnungÖffnen, LispCodeStart, the Befehle list, CAD.Bereich and OBVAZA_PosNrLesen. The moved cases should keep asserting exactly what they assert today: the restored CLAYER and OSMODE values, the parsed point and the Nothing on cancel, two inserts named SCHRIFTFELD and FOR_A3 in that order, and the attribute names and values.